The hearing system library we build against has moved on, and this view model no longer compiles against it. Its configuration enumeration no longer has a single "mono" value: one-instrument systems are now reported as left-only or right-only. The last-fitted ID helper is also no longer offered as an extension on the ID. Firmware update eligibility and the left instrument's data model need to work against the new API. One-sided systems, on either side, must stay eligible for updates exactly as mono systems were before.

Two places in this view model decide whether a firmware update is allowed. One is the FirmwareUpdateAllowed getter. The other is the guard in the update command, which repeats the same conditions because the command can run without the view consulting that property. Both accept Binaural or Mono from GetHearingSystemConfiguration(). Mono no longer exists. The new API splits a one-instrument setup into MonauralLeft and MonauralRight. The faithful translation is to accept either of those wherever Mono was accepted. Dropping the Mono check and keeping only Binaural would compile, but it would quietly block updates for every one-sided user. I keep the two checks identical so the getter and the command can't drift apart.

The left instrument's data model calls ExtractTimestampFromLastFittedID as an extension on hi.LastFittedId. That helper is now a static method on LastFittedIDUtility, so I call it there with the ID as the argument. The result should be the same timestamp extraction.

Other view models and the wearables bridge need matching updates. The RFX installation error screens chose their "Single" strings by comparing against HearingSystemConfiguration.Single, and they should pick those strings for either monaural side. Radio button states are renamed to Selected and Unselected. GetDeviceVisibility and ApplyUndoAdjustmentToInstrument now take an extra argument, and every WatchTracker.QuickButton call passes the fourth argument it already accepted.

Both checks still read only HILeft.State, and the command's connection test compares the same left state twice. With a right-only configuration, that deserves a separate look. A test should cover Binaural, MonauralLeft and MonauralRight against both the property and the command. It should also confirm that the last-fitted timestamp reaches the data model unchanged.